The VDI host assignment controller's List and Remove operations refer to the Id member of their proc model types at compile time. That reference is getting in the way of changes to those model types elsewhere. The controller should keep declaring "Id" as the operation key while no longer depending on the model classes' member layout.

Right now the RASOperation attributes on List and Remove pass nameof(GetVDIPersistentHostProcModel.Id) and nameof(RemoveVDIPersistentHostProcModel.Id) as the third argument. nameof only compiles if those types expose an accessible member called Id. The other files changing with this one probably reshape those models, perhaps by moving, renaming or hiding Id. If so, this controller stops building even though the value the attribute needs is just the string "Id".

I'll pass the literal "Id" in both places. It resolves to the same string nameof produced, so runtime behaviour stays the same. Keeping nameof and adding a dummy Id property to the models would bring back exactly the coupling I want to remove. The cost is that a typo or a later rename is no longer caught by the compiler. I should check how RASOperation uses that name, probably through reflection or a lookup on the proc's key field, to confirm "Id" still matches. A test should confirm that both endpoints' attributes carry "Id" and that routing still binds correctly.